Tidy up two methods in the MQ client's push/producer code. SendPushMessage declares its locals and assigns them on separate lines, and calls ToString() inside String.Format, which is redundant. InvalidateProducer creates a NotifierLogger and a placeholder TopicSessionInfo that are probably never used. Remove this noise so the code is easier to read, with no change in behaviour.

In SendPushMessage, mQueueAddress and topicName are declared with no value and assigned on a later line. I fold each into a single initialized declaration. The explicit consoleType.ToString() inside String.Format adds nothing, because String.Format already formats the enum argument through ToString. Dropping the call leaves the resulting "<console type>.<subscription type>" topic string the same. The comment about non-persistent, fail-silent sending still fits, since the call to the string-address overload keeps false and true in those positions.

In InvalidateProducer, a NotifierLogger is constructed at the top. I need to confirm that nothing later in the method, including the catch block, uses it. If something does, I keep it or move it to where it is used. TopicSessionInfo is also initialized with new TopicSessionInfo() and then probably overwritten on every path: either it is read from producerMap when the thread and idString already have an entry, or it is built fresh. Declaring it without an initializer makes the compiler confirm definite assignment. If some path reads it before assigning it, the build fails, and that is the check I want. No other files need to change. A test only needs to show that the topic name for a given consoleType and subscription type is the same as before, and that InvalidateProducer still returns the cached entry when one exists.